The grid's internal names say the wrong thing. The vertical scroll bar is called StripeSource and the horizontal one ScrollOffset. The same goes for other fields and helpers. Mouse-wheel and scroll-event code reads as if it queried something unrelated. Every member should be named for what it holds so the scrolling code can be followed and maintained.

In this file the mouse-wheel handler and OnVerticalScroll both read their position from StripeSource. In the mouse-wheel handler that means calling GetScrollPosition and multiplying SmallChange by the wheel lines. In both handlers the result goes to SetVerticalPosition. StripeSource is the GridScrollBar that UpdateScrollBars places on the right edge, or on the left under RightToLeft, and shows when a vertical bar is needed. The name hides that. ScrollOffset is really the horizontal bar. I am renaming the two properties to VerticalScrollBar and HorizontalScrollBar and not adding wrapper accessors, because parallel names would only spread the confusion.

Behaviour must not change. The wheel still returns early when vScrollBarShown is false and still scrolls by lines times SmallChange. Every other reference to these properties also has to change, including the layout code and likely the constructor that creates the bars. The rename is carried out across the other files too: columnWidth becomes levelIndentWidth, VisibleRowCount becomes ColCount, and RowIndexes becomes ColIndexesByOrder. I keep semantics identical there as well. A test should confirm that wheel and scroll events move the vertical position by the same amounts as before.